When I pick Add Time with a job and task highlighted in the main lists, the time form does not open on that job and task. It should preselect the highlighted ones, so I do not have to pick them again and risk logging time against the wrong job.

The preselection loops walk `cmbJob` and `cmbTask` and compare each item's `ToString` with the Description column of the focused row: `SubItems(2)` of `ListJobs.FocusedItem` and `SubItems(1)` of `ListTasks.FocusedItem`. The items' `ToString` probably does not return that description, so nothing matches and the combos keep their default choice. The items carry a `Title` that holds the description, so I compare against `Title` instead. Overriding `ToString` would also work, but it could change how the items look in the combos. Since `Items(index)` is `Object`, this is a late-bound call. Every item put in these combos probably needs a `Title`. If one lacks it, the call throws, and the existing catch logs that, the same way it logs a missing focused row.

The test needs two jobs and must highlight the second job and its second task. Then I can assert that the form shows "Shop/Till" and that the time is saved to job 2, not job 1. The `SelectRows` helper now sets `FocusedItem` before it changes selection. Setting it afterwards probably did not stick reliably.